The hull cosmetics test uses the older internal names: Full shaping, Spine and Nose paint zones, and the Number detail kind. Its own comment already talks about "Delta shaping", and the rest of the hull work now uses the newer terms: Delta, Trim, Windows and HullNumber. I'd like the test to use those same terms, with its behaviour unchanged and no change to how these values are serialized or listed.

Right now the bastion baseline sets HullShaping.Full, even though the comment calls it the Delta baseline. The painted clone uses Spine | Nose. The surface-count bound adds the count for HullDetailKind.Number. I only want to rename these, not change what they mean. So Delta has to be the same value as Full, Trim the same as Spine, Windows the same as Nose, and HullNumber the same as Number. If any of them mapped to a different value, the shell comparisons and the bound of surfaces <= 2 plus the number labels would quietly test something else.

How I add each alias matters. HullShaping already has an alias, Bevelled = Full, so adding Delta as an enum member there follows the same pattern. I still need to check how Full's ToString and JSON output behave once more aliases share its value. HullPaintZones is a flags set whose member names appear in text and JSON, so new members there could change the names that come out. HullDetailKind is probably iterated with GetValues, and a duplicate member would list Number twice. For those two enums I keep the new names outside the enum as static extension members, which leaves their text names and enumeration as they are. Other tests and the skin code that use the old names will probably need the same update. The test still checks that the details use a single merged mesh and that any extra surfaces come only from number labels.